The pickup and throw code in this MonoBehaviour is cluttered with noise that hides what it actually does. Each branch of Give_Object and Drop_Object compares against a local variable that is always true, and each one sets gravity off right before setting it back on. I want these two methods cleaned up so their conditions and release steps read plainly. Behaviour must not change.

Both Give_Object and Drop_Object declare a local IS_true set to true and compare the Lock and Object_On_Point flags against it. That is only an unclear way to write a literal true. In the release paths, useGravity on the held object's Rigidbody is set to false and then, on the very next statement, to true. Nothing runs between the two writes, so only the final true matters. The false assignment does nothing, and a reader could take it for some deliberate physics reset. I plan to remove the local, compare against true directly, and drop the dead gravity-off line in both places. I could simplify further to `!Lock && !Object_On_Point`, but comparing against true keeps the change small and the conditions still visibly match the comments. I'll leave that style choice for later.

The rest stays as it is: the arming branch, the forces of 2000 on E and 20000 on drop, isKinematic being cleared, and the Object_kick handling. No other code should depend on a method-local variable. A quick play test should confirm nothing changed. Pick an object up, release it with E and then with the drop key, and check that it falls under gravity and gets the same push as before.